The document windows (DDT, invoice, invoice row editor, order line) call a grab-bag of shared helpers through `AmountCalculator`. That name fits only a few of the calls (amounts and VAT). Most of what goes through it is unrelated: global setting flags, article lookups, translation, quantity defaults, the SSCC prefix and combo-box setup. The mismatch makes the code misleading to read and hard to search.

These windows should reach the same helpers through the project's general shared module, under a name that matches what it holds. Behaviour must stay exactly as it is.

In `DdtDocumentWindow`, every shared helper goes through `AmountCalculator`:
- The totals routine builds a collection of invoice rows. It prices each one with `CalcolaImporto`, forces `Omaggio` to False and passes everything to `CalcolaIva`.
- The SSCC routine refuses to continue when `GetGBL_EAN_CIFRAESTENSIONE()` returns "0".
- Row insertion sets the expiry to today plus `GetGBL_MAXGG_DATASCAD()`. It then reads the article with `GetMagaRead`, translates descriptions for non-Italian documents and prefixes `CONST_NONATTIVO` for inactive items.
- The quantity reset uses `GEAQTA_SetQta` with `GBL_DEFAULTQTA`.
- `CodArtChanged` skips codes shorter than `GBL_MINCAR_MAGA` when that setting is above 0.

Only the first of these is a calculation.

The problem is naming, not logic. A class called `AmountCalculator` that serves configuration flags, master-data reads and UI helpers misleads anyone reading these windows. The same pattern runs through `OrderLineWindow`, `InvoiceRowEditor` and `InvoiceWindow`, for flags like `GBL_VARIANTI`, `GBL_LOTTI` and `GBL_AUTOFFICINE` and combo setup like `SetComboBox_Esenzione`. The names themselves (`GEAQTA_SetQta`, `GEA_SetLinkTable`) point at `Gea` as the natural owner. So I'll qualify every one of these calls with `Gea` instead.

I'm choosing a straight requalification over a forwarding layer that keeps `AmountCalculator` alive and delegates. A shim would leave two names for the same members, and the confusion would return in new code. I'm also not splitting the helpers into several themed classes right now. That is a bigger redesign, and it would mix behavioural risk into what should be a mechanical change.

Because the change is mechanical, the edge cases are about `Gea` matching exactly what callers relied on:
- `CalcolaIva` takes nine arguments, including the exemption code and the percentage converted to Single. Its signature and return type (a String shown in a message box) need checking on `Gea`.
- `TraduzioneDescrizioneArticoli` probably writes back into `DescrArt` and `Note`, so those parameters must still be ByRef. If they aren't, translation silently stops working.
- `GBL_MINCAR_MAGA` must keep the same numeric type and its "0 means off" meaning.
- `GetGBL_EAN_CIFRAESTENSIONE` must still return the string "0" for an unset prefix. Otherwise the guard that stops a second SSCC being issued changes meaning.
- `CONST_NONATTIVO` and `GBL_DEFAULTQTA` must hold the same values.

Beyond this file, the three other windows need the same treatment, including field initialisers such as `Magaz` and `Causale` in `InvoiceRowEditor`, which are evaluated at construction time. After that I need a project-wide search for any remaining `AmountCalculator` reference: in other partial files of `DdtDocumentWindow`, in XAML code-behind and in modules not yet touched. A leftover reference would either fail to compile or, if the old class stays, keep the split I'm trying to remove. Whether `AmountCalculator` can then be deleted still needs a look at who else uses it.

Tests should pin down that behaviour is unchanged:
- The row total from `CalcolaImporto` with discount 0 matches the earlier value.
- A row added today gets an expiry exactly the configured number of days ahead.
- The SSCC routine shows the missing-prefix message and exits when the prefix is "0".
- `CodArtChanged` ignores a code shorter than the minimum when the minimum is positive, and looks up any code when the minimum is 0.
- An inactive article gets the inactive prefix in front of its notes.
- A non-Italian document still gets translated description and notes.